The result filter that wraps failed-validation responses into an ApiResult has accumulated throwaway local variables. An `apiResult` local only re-aliases `requestObjectResult`, and both validation branches copy `errorMessage` into a `msg` local before using it. The extra names make the method harder to read and suggest a transformation where there is none. The aliases should go so the code uses the original variables directly. Behaviour must stay exactly the same: the same error message, the same parameter errors, the same CurrentUri handling outside production and Preview, and the same pass-through for other values.

At present the filter takes `requestObjectResult` and immediately assigns it to `apiResult`. From then on it reads `apiResult.Value` to decide which branch applies: SerializableError, ValidationProblemDetails, or anything else. In the two validation branches, the `errorMessage` obtained from `context.GetErrorMessage()`, with the localized fallback when the context gives none, is copied into `msg`. That copy is only passed to `ApiResult.InvalidResult` together with the assembled `ParameterError` list. Neither alias is reassigned or transformed anywhere, so both add nothing.

My plan is to delete both aliases and refer to `requestObjectResult` and `errorMessage` directly. That covers the two type tests, the `InvalidResult` calls, and the fallback branch, which logs the value's type and JSON form and then passes `requestObjectResult.Value` through unchanged. Another option is to keep `apiResult` and drop `requestObjectResult` in its favour. I don't take it, because the outer name is the one bound by the surrounding type check, and "apiResult" wrongly suggests the value is already an ApiResult. For `msg` there is no competing choice, since it is identical to `errorMessage` in both branches. I leave the `failureResult` declaration and the environment check alone.

The risks are small. The pattern variables `serializableError` and `validationDetails` do not clash with anything I am removing. Because `errorMessage` is declared before the branches and is not changed in between, each branch still sees the same message, including the fallback text when the context supplies none. The null behaviour of `.Value` in the else branch is unchanged, because it is the same object under a different name.

Related renames of unclear or unused names are going in alongside this: `_dic` becomes `_recordingFilters`, `_time_0` becomes `_beginTime`, the token-lifetime variables get clearer names, and the unused `TryParse` results are dropped. None of them depend on this file. For tests, I want to pin down the output for a SerializableError and for a ValidationProblemDetails: the message, the per-key ParameterError entries, and CurrentUri being present outside production and Preview but absent in them. A third case should confirm that any other value passes through as-is.